Other code that drives the gargoyle soldier's flying smash reads and writes its synced state (fly phase, landing position, landing flag) through Network-prefixed accessors, as it does for other units. This unit lacks those accessors, so those callers cannot build against it.

In Unit_GargoyleSoldier, the flying smash state lives in three public [SyncVar] fields: flyPhase, flySmashLandingPos and isFlyingSmashLanding. Callers elsewhere expect to reach synced state through properties named with a "Network" prefix followed by the field name. This class offers only the bare fields, so code written against that convention has nothing to bind to.

The smallest fix is one pass-through property per field: NetworkflyPhase, NetworkflySmashLandingPos and NetworkisFlyingSmashLanding. Each getter returns the field and each setter assigns it. I keep the fields public and unchanged, so the existing serialization, the [SyncVar] attributes and any direct users behave as before. The accessors add no hook and no side effect. Whether a write through them reaches clients is the same question as a direct field write under the networking layer's SyncVar handling, and I still need to confirm that. A test should check that each property reads back what the field holds and that setting the property changes the field.